In the estimation time charter sheet, the port grid's Clear button (after the grid asks for confirmation), its Up and Down buttons and drag reordering do not update the sheet. The rows should be cleared or moved in the sheet's port list, and the sheet should then be worked out again.

The estimation time charter view model holds the ports in Estimation.PortSection.Ports, and other sheet edits finish by calling OnSheetChanged so that the result is recalculated. The grid's Clear and focused-row moves need the same handling. I add a ClearPorts method that empties the list and calls OnSheetChanged. I also add a MovePort method that takes list indexes and passes them to the shared MoveRow helper. The code-behind for TimeCharterControl then forwards the grid's ClearClick and FocusedRowMove events to these two methods. The cargo relet and operation view models get matching methods, and each uses its own recalculation step.

MovePort calls OnSheetChanged only when MoveRow returns true. That way a move that changes nothing, such as a row dropped back in its own place or an index out of range, does not trigger a recalculation. I still need to confirm exactly which cases make MoveRow return false. Tests should check three things: a clear empties the list and raises a change, a move reorders the rows and raises a change, and a move that changes nothing raises no change.